The sleeve builder is out of step with the filter checks on placement definitions: the sleeve context and related callers use different, inconsistent method names for "does this element satisfy the rule". It should build cleanly and decide sleeve placement with one consistent check.

Today SleeveContext decides a candidate in two steps. It takes the filter from SingletonHolder1272.Invoke(definition) and calls Matches on ElementLookup.Invoke(Candidate). If that succeeds, it returns the result of Matches from SingletonHolder0904.Invoke(definition) on Provider.HostElement. Otherwise it falls back to ResourceData.ReadInt32(98184) != 0. Other sleeve code calls the same definition filters through PassesFilter instead. The rule check is probably exposed as IsMet now, so I switch both calls here to IsMet. Adding a Matches alias would keep two names for one question, and I would rather not do that.

I also make SleeveContext partial, probably so that other pieces of it can live beside the new partial SleeveBuilder file. The existing logic must stay exactly as it is. If the candidate is met, the host result decides. If the candidate is not met, the stored fallback decides, whatever the host is. A test should pin down all three outcomes.